When no cloud file list is loaded, refreshing the wallet list stops early. The lookup for a wallet's ".deleted" marker fails on the missing list, and the empty catch silently ends the refresh. The refresh should handle every wallet, treating a missing cloud list as "no marker found".

In the wallet refresh loop, each entry builds a marker name from the wallet file name without its extension plus ".deleted". It then calls m_vCloudFiles.ContainsKey directly. When m_vCloudFiles is null, that call throws. The surrounding empty catch swallows the exception, so the refresh quietly ends partway. The wallets after that point are never handled, including the removal check based on IsAvailable and CloudFile. The existing comment says this out loud, so the behaviour is known but unwanted.

The narrowest fix is to guard the lookup so that a null list counts as no marker. Then the local-keychain cleanup, which needs both bDeleteMarkerFileFound and vFiles, simply does not run. I prefer this to always setting up an empty dictionary, because code elsewhere may treat null as "cloud not loaded yet", and that probably needs checking. The old comment goes away. A test should run a refresh with m_vCloudFiles null and several wallets, and confirm that every wallet is processed and no local files are deleted.